The PDF report code in this web service is hard to read and trips compiler and analyzer warnings. Several names do not match what they hold. An image variable carries the name of a GIF when it holds the company logo, and a running sum of quantity differences is called a "source quantity." Some report methods read the page rectangle and never use it. The cashier signature blocks build phrases through needless aliases, and the attachment content-disposition string has a redundant conversion. I want these cleaned up with no change to the generated PDFs, so the code is easier to maintain and the warnings go away.

In the header builder, the logo is read from the `logo` column of the first row. It is turned into an iTextSharp image, scaled, and placed in a borderless cell. If that fails, the catch block builds a 1×1 white bitmap instead, scales it smaller, and puts that in the cell. Both paths name the image `paper_gif`, which has nothing to do with a logo and is not a GIF. I'm renaming it to `logo_img` in both blocks. Each block declares its own local, so the rename stays inside its scope and changes nothing at runtime.

In the item table loop, `src_qty` adds up `diff_qty` only when `ext_params` is not null. Later, in that same branch, it is assigned to `total_`. The name says "source quantity," but what it holds is the total difference quantity, so `total_diff_qty` is the honest name. I have to rename it in three places: the declaration, the add, and the final assignment. The parse, the condition and the placement stay exactly as they are.

Several report methods declare `Rectangle documentRectangle = writer1.PageSize;` and never read it. Those are dead locals that the compiler warns about. Reading `PageSize` has no side effect I rely on, so I can drop them. The footers use `doc.PageSize.Width` directly, and that stays. I'll leave a blank line or two where the declarations were rather than reflow the methods.

The cashier footer for `tr_type` 6 builds phrase `r`, assigns `r1 = r`, builds `r2`, and then aliases `text1 = r2`. The type 5 branch has the same `r`/`r1` pattern. These aliases point to the very same objects, so I can build `r1` and `r2` directly. Then I pass `r2` to the second `ShowTextAligned` call where `text1` was passed. The positions stay `doc.PageSize.Width - 40` at heights 50 and 20, with the same alignment and RTL run direction. The output should come out byte-for-byte the same.

`DispositionTypeNames.Attachment` is already a string constant, so calling `.ToString()` on it is redundant. Dropping the call leaves the `DispositionType` value identical. The same cleanup is happening elsewhere in the project, where other callers pass the constant straight through.

I'm deliberately not touching the broad `catch (Exception)` fallback, the query building, or the layout constants. Changing any of them would alter behavior, and this is meant to be a pure cleanup. For verification there's no new logic to unit-test. I'd build and confirm that the unused-variable warnings are gone. Then I'd generate one report with a stored logo, one without a logo (to hit the fallback), one with `ext_params` set so `total_` comes from `total_diff_qty`, and receipts of `tr_type` 5 and 6. I'd check that each PDF matches what it produced before, including the signature text positions and the downloaded file name `Invoice.pdf` served as an attachment.